The font setup code passes its arguments to gameFont.addFont through local variables with misleading names: "fontWeirdCharMode", "weirdChar", "properties" and "letterSpacing". Anyone reading this code cannot tell what each value controls. The locals should be named after what the values actually mean to the font loader, so the setup is readable and safe to tweak. Font behaviour must stay exactly the same.

Right now the font setup declares sbyte locals named fontWeirdCharMode, weirdChar and properties, and later letterSpacing. It passes them into addFont for FONT_MENU_FONT and FONT_TITLE_FONT. Going by how addFont uses its parameters, these are the character spacing, the width of a space, the font height and the row width in the font sheet. So "properties" is really char spacing, 1 for the menu font and -1 for the title font. "fontWeirdCharMode" is the space width, 7 for both. "weirdChar" is the height, 11 versus 16. "letterSpacing" is actually the row width of 120, which is the most misleading name of all because it is nothing to do with spacing. I still want to confirm these meanings against addFont's parameter order before committing to the names.

I'll rename them to charSpacing, spaceWidth, fontHeight and rowWidth and keep every value and the argument order unchanged. That keeps it a pure rename with no behaviour change. I'm leaving the literal 56 and the trailing 0 and 1 inline as they are. I'll keep reusing the same locals for the second font rather than introducing separate per-font variables, because that keeps the change minimal. The only check needed is that both fonts still render identically.